Silent command-line export always writes the output file in Windows-1252, whatever code page the application is configured to use. Exports of Danish text such as "Søren" or "Ærø" come out in the wrong encoding for consumers expecting the configured code page. The export should honour that setting.

Today every StreamWriter in the export path is built with System.Text.Encoding.GetEncoding(1252) hard-coded. That covers both the per-statement writers in the multi-statement loop, which open the file fresh and then in append mode, and the single writer that overrides the file before the bookings are tagged. I want all three to take their encoding from one GetEncoding() helper that reads the configured code page. Where that setting lives still needs a look. Routing through one helper keeps the three sites from drifting apart again, and it beats patching each literal.

The test should pin exact bytes, not decoded text. It runs a script that selects 'Søren' and 'Ærø' and compares the whole file, including the newline, with code page 850 bytes. That assumes the test configuration sets 850, which I have to confirm. The script helper must also write its SQL file in 1252. It currently writes with the default encoding, and the script is probably read back as 1252, so the non-ASCII literals would arrive garbled before the export even runs.